Every page and service builds its own Firebase client or storage reference from a hard-coded address, and the addresses differ from place to place. Audios, users and admins can end up in different databases. The app should point at one database and one storage bucket, set in one place.

In this file, createAdmin, GetAdmin and GetUser each create a new FirebaseClient from the same literal URL string. Other parts of the app write USERS and Audios through clients built from different literals, and FirebaseStorage is built from two different bucket names. Because the addresses are scattered, a change of project means hunting down every literal, and a missed one quietly splits the data. The fix is to move the database URL and the storage bucket onto the App class as static strings and have every call site read them. I use one shared value rather than one shared client instance so the construction pattern stays as it is today.

Every FirebaseClient and FirebaseStorage constructor in the project has to switch over, not only the three here. The URL keeps its trailing slash. A test should check that admins created here show up when GetAdmin is called from the other service, which proves both paths use the same database.